When a user clears the discount or scheme-discount cell on a sale invoice row, it is left holding an empty string instead of null. Recalculating the row then fails on the empty value. An empty discount cell should simply count as zero, so users can clear a discount without breaking the invoice.

In this file the row calculation sets SDPer to 0 only when the ColDisc value is null, and SchDisPer to 0 only when ColSDisc is null. In every other case it probably calls Convert.ToDecimal on the value. Once the user deletes a cell's contents, the value is probably an empty string rather than null. Convert.ToDecimal throws a FormatException on "", so the calculation breaks. The fix is to add an empty-string check alongside the null check, so "" takes the zero branch. The same read pattern for ColDisc and ColSDisc appears in several other sale-entry files. Each of them needs the same treatment, some in the negated "!= null && != ''" form.

I'm keeping the narrow check instead of switching to decimal.TryParse. That keeps the change small and matches the existing structure. It also means whitespace-only or non-numeric text still throws, which I should keep in mind. Tests should cover these cases: null gives zero, an empty string gives zero, and a numeric string still parses for both columns.